The terminal shop code for the Company Hog reads poorly: its local variables carry names like `text`, `text2`, `text3`, `text4`, `num`, `num2`, `num3` and `val`, which say nothing about what they hold. This makes the input parsing, the confirm/deny flow and the store-listing insertion hard to follow and easy to get wrong when changed. I want these locals to have descriptive names, with no change in behaviour. Typing "hog", confirming or denying, and the Hog line in the store listing should all work exactly as they do now.

The code in question does three jobs. A helper builds a fresh `TerminalNode` that only shows a message and clears the screen. A prefix on the terminal's parser takes the player's input as the last `textAdded` characters of `screenText.text`, clamped to the screen length. It lower-cases the input, strips everything except letters and spaces, and then either handles a pending confirmation or starts an order for a few exact phrases. A postfix on the store listing finds the first "Cruiser" line. If that line contains a "$", it copies the line with the name swapped to Company Hog and the price replaced by `HogShop.Price`, and inserts the copy after the Cruiser line. The logic is fine. The trouble is that every intermediate value has a meaningless name, so a reader has to trace each `numN` or `textN` to learn what it means.

I only rename, and I choose each name for the role the value plays. In the node helper, `val` becomes `node`. In the prefix, the raw slice becomes `input`, the full screen text becomes `screen`, the clamped count becomes `inputLength`, and the cleaned-up string that drives every comparison becomes `command`. The ship-status sentence becomes `shipNote`. In the postfix, the positions become `cruiserPos`, `lineStart` and `lineEnd`, the extracted line becomes `line`, and the rewritten copy becomes `hogLine`. I keep names the code already uses sensibly, such as `price` and `instance`. I also leave the existing comments alone, because they describe the behaviour and not the variable names.

I could also restructure the code, for example by pulling the Cruiser-line search into its own method or the phrase list into a collection. I decide against that here. A rename-only change is easy to review line for line and cannot change behaviour. Mixing it with structural changes would make it harder to confirm that nothing moved. If restructuring is wanted, it can follow as a separate step.

I need to watch a few things. The prefix and postfix each had their own `num` and `text`. They live in separate methods, so the new names cannot collide across them. Within each method I have to make sure every use is renamed. That includes the interpolated strings, the `StartsWith("c")` and `StartsWith("d")` checks, and the five-way phrase comparison. A missed reference would either fail to compile or, worse, bind to another variable with the same name. In the postfix, the fallback of `lineEnd = __result.Length` when no newline follows must stay. So must the `+ 1` on `lineStart` and the `"$$" + HogShop.Price` replacement string, where the doubled dollar sign is a literal "$" in the regex replacement.

These are all method locals, so no callers anywhere need to change. The companion code that copies sounds and hold pose from a template item gets the same treatment in its own file. There, `bow`, `metal` and `can` become `template`, `templateCenter` and `canCenter`, so both areas read consistently.

A test should pin down the observable behaviour. Input such as "Hog!" starts an order with the confirm prompt. "c" or "confirm" places the order, and "d" denies it. Any other reply clears the pending confirmation and falls through to the game's parser. In the store listing, a Cruiser line with a "$" price gets a Company Hog line inserted directly after it with the Hog price. A Cruiser line without "$" adds nothing, and a Cruiser line at the very end of the text is still handled. The same results before and after the rename are what I need.